When the buddy (associate) control of an up-down control is freed before the up-down control has a window handle, the up-down control keeps its reference to the freed component. Later use of that reference can touch a destroyed object. Removing the associate should always clear the reference, with or without a handle.

In Notification, when Operation is opRemove and the removed component equals FAssociate, the code sends UDM_SETBUDDY with zero and clears FAssociate. Both steps sit behind HandleAllocated(). The comment even says that without a handle the reference is kept. So an up-down control that has never been shown, or has had its window recreated away, keeps FAssociate pointing at a freed component. Anything that later reads FAssociate, such as window creation re-attaching the buddy or the Associate getter, probably works with a dangling object.

The fix is to split the two concerns. Only the message needs a handle, while the field must always be cleared. I will make the outer check just the identity comparison, guard only SendMessage with HandleAllocated(), and set FAssociate to null in both cases. I avoid forcing a handle through this.Handle, because that would create a window during component destruction. A test should set Associate on a control with no handle, free the associate, and check that Associate is null. A second test should do the same with a handle allocated.